The filtered-view user controls do not line up with the IFilteredView interface. This control maps its mode property to a differently named interface member and leaves FillByRow and SelectedRow unmapped, and other views are inconsistent too. Every filtered view should expose WorkWithMode, FillByRow, SelectedRow and, where present, FillMethod through IFilteredView, so callers can drive any view the same way through the interface.

In this control, WorkWithMode is bound to IFilteredView.WorkMode. FillByRow and SelectedRow are public but implement nothing. FillData claims IFilteredView.FillData. The interface members that the sibling views are being mapped to are WorkWithMode, FillMethod, FillByRow and SelectedRow. So the WorkMode and FillData clauses probably point at members the interface does not declare. The unmapped properties mean a caller holding only an IFilteredView cannot set the filter row or read the selection. One view even binds FillByRow to a SearchByRow member and splits the others across ISmartPartBaseModeProperties and ISmartPartPresenterActions.

I am keeping the interface names as they are and fixing the Implements clauses, not renaming the interface to match this one control. The other views already use the WorkWithMode and FillByRow spellings. FillData stays Public Overridable so subclasses and the handlers that call it still work. It simply stops claiming an interface slot. I still need to check whether this control has a FillMethod property that should be mapped as well, because the interface probably requires it. The remaining views, including the rest of vwMissingStockByLocationUserControl, get the same treatment. The first test is that the project builds. Beyond that, a test should cast each view to IFilteredView, set WorkWithMode and FillByRow, and read SelectedRow back, which is Nothing until Select runs while the work item is active.